QSUpdateReceiptDetailProcess keeps a private UnitOfWorkWrap<scmwmsContext> field that nothing ever assigns, so code that depends on it works against null. The class should get that unit of work from the dependency container when it is created, so its database work has a real context.

Right now the class declares `unitOfWork` as a private `UnitOfWorkWrap<scmwmsContext>` but has no constructor that sets it. Unless something else assigns it, and I'd need to check, any use of it probably throws a null reference. Other services in the solution have the same gap: TaskGenerationRuleAppService, QcProcessService, PutawayWorkBenchsService and more. I'm giving each of them a public constructor that takes service fields from the container, though not all of them: SkuMutexRuleService leaves out `repo`, PutawayWorkBenchsService leaves out `locationPickRouteService`, and LorretraBomPalletizedService leaves out `skuPackService`. Here that is only the unit of work. `relatedData` and `ownerInfo` look like cache state built per call, not container services, so they stay out of the constructor.

I'm choosing constructor injection over a lazy `??= new` property like the one SkuMutexRuleService has. Building the wrapper inline would cut it off from the scoped context the container shares with other services. One edge case: adding this constructor removes the implicit parameterless one. Any `new QSUpdateReceiptDetailProcess()` call sites and the container registration need a look. A test should resolve the class from the container and assert that `unitOfWork` is not null.